Several editor actions misbehave, and the tests do not catch them. Pressing F10 before any file is open, or while a general message file such as System.n00 is open, runs the record save anyway, even though only 武将 and 家宝 files should be written. A name that mixes full-width and half-width characters is saved with wrong offsets, because its length is not counted in Shift-JIS bytes. Typing in the name field before a record is selected fails instead of leaving the field white. I want these fixed and the tests extended to cover each case.

The F10 handler calls SaveCharaMSGDataCreate and _work_data.Save for any file type. The name offset in the table advances by Name.Length * 2, which is only right when every character takes two bytes. The name-field colour check casts IDSelectBox.SelectedItem without looking for null. On the main form I will guard F10 so it saves only 武将 and 家宝 files. The offset will use the code page 932 byte count, and the colour check will return white when nothing is selected. In the data class, the "unchanged" check uses _data.Equals(newData), which compares references, so I will switch it to SequenceEqual. The backup and folder timestamps use hh, which is wrong in the afternoon, so I will change them to HH.

In the save test, I will build the form myself, press F10 before opening, and then call Open with that form. The new type check reads _work_data.Type, so I still need to confirm what _work_data holds before a file is loaded. If it is null, that first press will fail and show the problem. I will change the edited name to "丙x". Its half-width x takes one byte in code page 932, so the old doubling overcounts and the expected bytes only match if the offsets come from the true byte count. I will leave the file time at 10:04 as it is. It is a morning hour, so this test cannot tell hh from HH.

For the general file, the test will press F10 and then read the file back with MSGData to confirm the eleven messages are still there. For the colours, I will type a name on a fresh form with no record selected and assert the field stays white. Only after that will the test open a file and run the existing length checks.